The outline template for setter 119 writes its shapes in a form that the shape-writing helpers cannot yet express. It needs to replace an existing point key in an element's ordered key list instead of only inserting one before an anchor. It also needs to record a shape's layout position. Without this, setter 119 outlines cannot be written the way setter 33 outlines are.

Today the static extension class in this file serves only setter 33. It puts a shape's origin into the property bag and inserts point keys into an element's ordered key list before an anchor, through InsertPointKey, which forwards to Insert. Setter 119 does more. It swaps a key in place of an existing one, and it places each shape at an x,y layout position. I add a replace helper beside InsertPointKey that forwards to SetShapeElementInternalDataReplace. It takes the same addIfMissing flag and passes it on to SetShapeElementInternalDataReplace. I also add SetLayoutPosition on ISingleShape, which stores a Tuple of the two ints under "LayoutPosition" with SetS, the same way the origin goes into the bag.

Keeping both helpers thin wrappers means the write forms stay in one place. The summary needs to name both setters and mention the layout position. The shape-line interface also gains pen, direction, key and join properties for setter 119, and its offsets become double. Those live elsewhere. Tests should check that a replaced key keeps its slot in the key list, and what happens when the replaced key is missing, with addIfMissing both true and false. They should also check that the layout tuple reads back unchanged.